In the UAE Pass sign-in branch, the result of LoadIdentityDetailsListCommand sits in a variable named personId. That name is misleading, because the object holds the whole person details record and not just the ID. Renaming it makes the login flow easier to read and maintain, with behaviour left the same.

The else branch awaits App.Locator.RegistrationPage.LoadIdentityDetailsListCommand("EMID", uaepassdetails.idn, true) and gets back a PersonDetailsEntity. It stores that in a local called personId. The code then reads personId.PersonID in four places: the empty check, setting Settings.PersonId, setting ClsCommon.PersonId, and the call to getUserNameByPersonId. Reading personId.PersonID suggests an ID inside an ID, which is confusing. I will rename the local to personDetails, which matches its type. This is one of a set of naming clean-ups across the project, including billDetails becoming complaintDetails and tap/tap2 becoming descriptive names.

The variable is local, so only these uses change. Nothing outside the method can depend on its name. The logic stays exactly as it is. That includes the lack of a null check on the returned object, which I leave alone, since this change is about naming only. No new test is needed beyond confirming the build still passes and that UAE Pass login still sets the person ID and logout label.